The Amazon S3 helper class has accumulated needless clutter that makes it harder to read. The upload helper builds a transfer utility into a local variable only to return it. The download routine declares its stream outside the block that uses it and wraps it in a reader that is never read from. The delete routine copies the bucket name into a pointless local. Tidy these up with no change in behaviour.

The download routine declares `responseStream` as null before the client block. It then assigns it inside a `using` header and opens a `StreamReader` over it. The reader is never read. The copy goes straight from `responseStream` into the `MemoryStream`. Disposing the reader would also close the response stream, which the outer `using` already does, so the reader adds nothing. I'll declare the stream in the `using` itself and copy it directly. The whole object still lands in memory, so the returned stream stays readable after the response is disposed, which the comment depends on.

The upload helper stores a new `TransferUtility` in `fileTransferUtility` and returns it on the next line. Returning the constructed object directly says the same thing. The credentials, region and the comment about the separate upload key pair stay exactly as they are. In `removerArquivo`, `bucketName` is only a copy of `existingBucketName`. Using the field directly in the `DeleteObjectRequest` removes that indirection.

I'm leaving the client construction, the try/catch around the delete and the rest of the method bodies alone. This is purely a readability pass. Nothing outside these methods should need to change, since no signatures move. If there are tests, they should pin down two things. A download must return a stream positioned for reading whose content matches the object bytes, and it must still be usable after the method returns. A delete must target `existingBucketName` with the given key.